Power oversteer feels a frame late: pressing W with Space and a turn key at the same moment does not give the throttle-driven drift on that same frame. Throttle input from the current frame should count when the car oversteers, so drifts respond immediately.

In Update, the A and D checks start Turn coroutines before the Space check. The comment explains why: the state they set, such as turnDirection, is already in place when OverSteer reads it. StartCoroutine runs a coroutine's body right away, up to its first yield. W is handled differently. Accelerate is started only after the Space check, so whatever Accelerate sets up front is probably still from the previous frame, or missing, when OverSteer runs. Accelerate's body still needs a look to confirm exactly what OverSteer depends on.

The simplest fix that fits the existing pattern is to start Accelerate with the other inputs that come before Space, rather than moving OverSteer or adding another flag. Brake on S stays where it is, after Space. Moving Brake too would change how braking interacts with oversteer, which is not what I am trying to fix.

A test should hold W, A and Space on the same first frame and check that OverSteer already sees the throttle state on that frame.